Requests sent to the server from HttpConnect can reach it, and have their replies handled, out of order when several are in flight, because the shared client may open parallel connections. Sends and replies should stay in order. Also, a reply that finishes quickly can be handled in the same frame that sent it. Unity never does that, and callers may rely on Unity's behaviour.

Right now the static HttpClient is built with default settings, so concurrent Send calls can go out on separate connections. The server can then receive them, and the client can get the replies, in a different order from the calls. Game logic that expects replies in request order can break. I will limit the handler to a single connection per server by building a SocketsHttpHandler with MaxConnectionsPerServer set to 1, which forces the requests to queue. A lock or a hand-written request queue would work too, but the handler setting does the same job with less code. The cost is that a slow request holds up the ones behind it.

The coroutine checks task.IsCompleted before it yields. A task that is already done therefore runs the callback in the frame that called it. Unity's web requests never behave that way. Turning the loop into a do-while makes it always yield at least once.

Tests should cover a reply arriving before the next frame and a burst of requests, checking that the callbacks fire in the order sent.